Editing an asset valuation whose new acquisition date falls after every stored depreciation, with the valuation date moved on too, currently saves nothing. The edit, such as the new acquisition date, is silently lost. Such an update should persist the edit even though no depreciation needs rebuilding.

In CalculateDepreciationsAndUpdate, once the stored depreciations are filtered against the acquisition date, the code only saves anything when newDepreciations is non-empty. That is either through PerformDepreciationForDisposal or through CompleteDefaultUpdateRule with the rebuilt records. When all of them predate the acquisition date, the list is empty and neither runs. The comment says nothing is saved and the load result is returned. So the success result hides the fact that the user's edit was dropped.

I want the empty case to behave like the path where nothing is recalculated. For disposal, call PerformDepreciationForDisposal with no depreciations. Otherwise, call CompleteDefaultUpdateRule(false, null, null). That reuses the existing save rules and invents no separate persistence step. I will update the comment as well. The test depreciates to End88, moves the acquisition to July 1989 and the valuation date to End90. It asserts the update succeeds and that a reload returns the new acquisition date.